When a payment cancellation report needs printing but no printer is configured, the caller gets back only the file name and never learns that printing could not happen. The caller should receive the missing-printer error message, as it already does for other print outcomes.

In the payment cancellation path, reportLoadAndExportToDisk is called and, if IsPrintRequired is set, the code checks StringUtil.IsNotNull(printer). In the branch with no printer, it only calls ErrorDto.addAppError with the IRPPAY67 application message. The existing comment says that ErrorDto is local and never returned, so the error disappears. The caller sees only the file name, as though printing had worked. The other outcomes in the same block report back through `message`, so that is the channel the caller actually reads.

The fix is to also set `message` in the else branch to Convert.ToString of the same IRPPAY67 application message. I keep the addAppError call so nothing that inspects ErrorDto changes. I don't try to return the ErrorDto, because that would change the method's contract. The comment needs updating to match. A test should cover IsPrintRequired true with a null printer and assert that the returned message equals the IRPPAY67 text. Another test should confirm that IsPrintRequired false leaves the message unchanged.